Several test classes each carry their own copy of the same console-capture code: save Console.Out, swap in a StringWriter, run the action, restore. The duplicated boilerplate is noisy and easy to get subtly wrong. I want one shared, consistent way for tests to capture in-process console output.

Right now SpringSampleTests has a private Run helper that saves Console.Out, sets a StringWriter, runs the action in try/finally, restores the writer and strips carriage returns. The Ixbetix tests have an almost identical Introduced helper, and the DirectDependence and SayHello tests inline the same steps inside a single test. ProgramRunner already holds the process-launching helpers these tests share, so a static Capture(Action) there that returns the raw captured text is the natural home. I prefer that to a base class because the test classes don't share a hierarchy.

Capture should return the output untouched. The Ixbetix tests compare against "\r\n" plus Environment.NewLine, and the DirectDependence test compares against text rewritten with Environment.NewLine. So SpringSampleTests keeps its own normalization, becoming a one-line Run that strips "\r" from Capture's result, and the SayHello test still trims Capture's result itself. Console.Out must still be restored when the action throws, which the finally covers. These classes stay in the "Console" collection so parallel tests don't swap the global writer at the same time. After the change, the now-unused System.IO imports can go.